The test suite has no single place to get at the fake Firestore that tests inspect. Several test classes each declare their own private `Store` property that resolves the same dependency-service instance. Others, like the journey, goal and profile tests, reach into `SignInTests.Store`, which couples unrelated tests to the sign-in class only for this accessor. I want every test to read the store through one shared accessor that belongs with the common test harness. Each test class should then simply call `Store` without copying the lookup or borrowing it from another class.

Right now the journey tests call `SignInTests.Store.Get(...)` and `SignInTests.Store.List(...)` throughout. They check follower documents, invite records, donation nonces, goal content and participant entries. `SignInTests` exposes an internal static `Store` that casts `DependencyService.Get<IFirestore>()` to `Firestore`. The same expression is copied as a static property, private in most and internal in ChatTests, into ComponentsTests, FrameworkTests, ChatTests and several Groups test classes. InviteTests has its own property that just forwards to `SignInTests.Store`. The journey, goal and profile tests have no property of their own and borrow the one on `SignInTests`.

The problem is duplication and a misplaced owner. The store has nothing to do with signing in. It is the backing fake for the whole phone harness. Having journey tests depend on `SignInTests` for it is misleading. If the cast or the lookup ever changes, about ten copies have to change too. Some copies spell the interface through a `using` alias and others write out its fully qualified name, which shows how easily they drift apart.

I'll put the accessor on `AtHome`, the harness every test already builds, as a static `Store` property. Each test file then brings it in with `using static Obvodor.Tests.AtHome;`. That lets every call site keep the bare name `Store`. For the journey file this means only dropping the `SignInTests.` prefix, with no new local property. I considered keeping `SignInTests.Store` as the public one and pointing everyone at it. That keeps the wrong owner. A separate helper class would work as well, but `AtHome` is already shared by all these tests and fits naturally. I'm not going through `home.Store` as an instance member because several helpers, such as `Follower(home)` and `GoalTests.Reminders`, are already static, and some call sites have no `home` in reach.

Edge cases involve name resolution. With `using static`, a member declared in the class itself wins over the imported one. So every class-level `Store` has to be deleted, or it would silently shadow the shared one. For the Groups and Framework classes it would be the same instance anyway, but leaving it in defeats the point. ChatTests already has `using static Obvodor.Tests.Chats.ChatTests;` in a sibling file. Once `ChatTests.Store` is gone, that file picks `Store` up from `AtHome` with no ambiguity. Each file also still needs whatever namespace provides the `Firestore` type the cast uses. Some of those `using` lines may no longer be needed, which is harmless.

Other work is mostly mechanical: add the static import to every test file that touches `Store`, delete the per-class properties, and replace every `SignInTests.Store` prefix. That covers the journey tests, goal tests and profile tests. I also need to check that no remaining file still refers to `SignInTests.Store` or `ChatTests.Store`. Those members will be gone and the build would fail.

No behaviour should change, so the existing tests are the check. The journey tests still need to show that the store has no follower before joining, and that joining sets `username` to "Anna Novak". The invite record for the chat has to carry `journeyId` "advent-journey". The donation nonce must be non-empty and `donorAskedAt` set. The goal's `isActive` must flip to false on removal, and the participant entry must appear and then disappear. If all of these pass through the shared accessor, it resolves to the same instance the app writes to.